The sphere formation ignores the configured distance fix offset when it builds its initial member positions, so members start out misplaced until the offset is applied later. Positions should honour the formation info's distance fix offset from the very first layout.

In this Initialize override, m_formationSphereScaleY is copied from formationInfo before base.Initialize runs, because the base builds the position list through CalcPosByAngleInfo, which reads the Y scale. The distance fix offset is not copied that early. It only takes part afterwards, when m_formationSphereRadius is computed from the leader's collision RadiusMax, the size ratio and formationInfo.m_distanceFixOffset. So any use of m_distanceFixOffset during the base's position building probably sees a default or stale value, and the initial layout comes out at the wrong distance.

The same pattern that fixed the Y scale works here. I assign m_distanceFixOffset from formationInfo right before base.Initialize, next to the scale assignment. I keep the later radius calculation as it is, since it needs the leader's ship config. Reordering the whole method isn't possible because the radius depends on data loaded after the base call. I still need to confirm that m_distanceFixOffset is a field the position calculation actually reads. A test should initialize the formation with a nonzero offset and check that the first computed positions already reflect it.